A render target that only ever receives its pixels from a blit is still treated as empty, so blitting it on to another target does nothing: the destination keeps its old contents. Targets filled by any blit should count as having content and chain correctly.

Each blit path in the Vulkan device records the copy and moves both source and destination images back to ShaderReadOnlyOptimal, updating CurrentLayout. None of them sets HasContent on the destination VkRenderTarget. That flag is probably raised only by clears or draws, and a later blit probably skips a source whose flag is unset. So a chain such as texture to first, first to second, second to blue leaves blue unchanged.

I set the flag wherever the destination is written. BlitToTarget and TryBlitTextureToTarget receive the destination as a render target, so a type check against VkRenderTarget is enough there. In TryBlitTextureToTarget I set it only on the success path, just before it returns true. The third path works on a bare destination texture, so I need a helper that finds the render target owning dstTex, if any, and marks it. How to do that lookup still needs a look. The test should clear one target red, blue-fill another, chain the three blits and assert that the final pixel is red.